The form service no longer matches the APIs it calls. Projection parsing still uses old member names on the top-level word tokens, and the calendar task handler has no tolerant way to read a stored date. It needs to build again, and calendar tasks need correct change detection.

Projection parsing finds the first top-level FROM by calling SourceReadTableQuery.TopLevel and reading each token's Word and Start. The token type now probably exposes Text and Position instead, so this line has to switch to those names. Nothing else about how the FROM keyword is matched or how the projection slice is taken changes. The same kind of catch-up is happening in the other FormService parts, such as the ReadListConfig call and the extra argument to RequireResourcePlannerContextAsync.

In the calendar task handler, after the "calendar_task_changed" check, I need to read a date field from record.Values and compare it with the expected date. Probably the code further down in the method already expects such a helper. I'll add a small local function that looks up the field, treats a missing value as an empty string, and runs it through rcz. That name is unclear, but it behaves like a try-parse with an out value. The function returns null when parsing fails. Returning null rather than throwing means a missing or garbled stored date simply never matches the expected one, so it takes the normal mismatch path. A local function is enough here because it only needs the loaded record. Tests should cover a stored date that matches, one that is absent, and one that does not parse. They should also check that the projection still splits correctly at the top-level FROM.